The host capability tables (functions, globals) and the execution context's variable map are moving to a more general dictionary type, probably a read-only interface. The plugin install hooks and the other hosts must still build against it. Their function and global names must still resolve case-insensitively, and every install or initialize step must still start with an empty variable set.

Today the install hooks build each per-step PascalExecutionContext with an empty collection expression as its first argument. The static Capabilities table fills Functions with a target-typed new that carries StringComparer.OrdinalIgnoreCase. Both forms depend on the compiler inferring a concrete Dictionary from the target type. Once those members and parameters are typed as an interface, probably a read-only dictionary, that inference stops working: you cannot construct an interface, and an empty collection expression may not bind to it. So these call sites need the concrete type spelled out.

I'll write new Dictionary<string, PascalHostFunctionSignature>(StringComparer.OrdinalIgnoreCase) for Functions and new Dictionary<string, string>() for the context. This keeps the same comparer, the same entries (Copy, Explode, TStringList.Create) and the same default-comparer empty map as before. Wrapping the values in a read-only adapter would add noise for no gain. The same edit is needed in the BioSys plugin's Functions and in the database host's Globals, and the other construction sites still need a look. A test should check that a hook calling "copy" in a different case still resolves. It should also check that install and initialize steps still run with a fresh, empty context.